The data wizard breaks when the user types a bad name or port. If the name has characters a file name can't hold, or the chosen port is already in use, pressing Add input or Add output throws, and the program can go down. A port outside the valid range also gets through. The wizard should offer Add only when the name can be saved as a file and the port is a real port. If the socket still can't be opened, or the entry can't be saved, nothing should be added and nothing should be left open.

Right now CanAdd only checks that Name is not blank. Create then builds a NexusTCPServer or a SubCUDPListener on Port and calls crud.UpdateCommunicator, which saves under the name. The communicator goes into DataIOCollection.SavedNames, and the command adds it to the inputs or outputs. Nothing is caught. A port in use throws a SocketException from the constructor. A name with characters that are invalid in a file name probably makes the save throw an IOException or UnauthorizedAccessException. Either way the exception escapes the RelayCommand. If the save is what fails, the socket is already open and never gets closed.

I'll tighten CanAdd so the button is off unless Name has none of Path.GetInvalidFileNameChars() and Port is between 0 and IPEndPoint.MaxPort. That stops the cases I can spot up front. A port held by another process can't be checked ahead of time, so Create also needs to catch. I'll catch only SocketException, IOException and UnauthorizedAccessException. Anything else is a real bug and should still surface. In the catch I dispose whatever communicator got built and return null. Both commands then add the result only when it isn't null, so the collection never holds a dead entry and SavedNames is left alone. Returning null is simpler than putting try/catch in each command, and it keeps the cleanup in one place.

Edge cases: port 0 stays allowed, because outputs already use it for an ephemeral UDP socket. Files of the right name may need a look too, if UpdateCommunicator writes partly before failing. Tests should cover three things. A name with an invalid file character disables AddInputCmd. Adding a TCP input on a port already bound leaves the collection unchanged and doesn't throw. A port above IPEndPoint.MaxPort keeps the command disabled.